Several integration tests check that an AJAX call made while logged in, but with the ASP.NET session gone, answers with "SE". Each test builds its own HttpClient, scrapes the hidden fields from Login.aspx with a regex, posts the login form, and then gets rid of the session cookie in its own way. That copied setup is long and fragile and does not match across tests. The tests should be able to ask the shared site helper for a logged-in client that has lost its session and make the call through it. The tests should still assert the same outcomes.

In the department test, SavingWithoutASessionSaysSE turns off cookie handling. It does the login post by hand, picks the .CAPAUTH cookie out of the Set-Cookie headers, and attaches only that cookie to a raw request to saveDepartment. It then looks for the substring "value":"SE" in the body. The academic calendar and change-password tests do the same job another way: they use a CookieContainer and expire ASP.NET_SessionId after logging in. So one scenario is written three ways, each with its own regex, its own usings, and one async variant.

The Site helper already has LoggedIn(user, password) and Call, but its CookieContainer is created inline and can't be reached afterwards. I'll keep the container in a field, build Http in the constructor, and add a DropSession method that marks ASP.NET_SessionId expired. That matches what two of the tests already do: the auth cookie stays and the session is forgotten. I prefer this to copying the department test's approach of sending only .CAPAUTH, because the container keeps doing normal cookie handling. DropSession probably assumes that login set ASP.NET_SessionId, and it will fail with a null reference if the site did not. That failure is acceptable in a test.

The department test becomes LoggedIn, DropSession, Call(Page, "saveDepartment", …), asserting equality with "SE". It keeps the check that no tblDepartments row with code T3SE was written. The old using lines can go. The other two tests switch to the same pattern, and the change-password test logs in as cp_user3. Changing from a substring check to Assert.Equal is stricter, and relies on Call returning the "value" field.